Saving downloaded files to a local folder fails or misbehaves when the application runs on Mono. The copy to the chosen destination, both for single files and for files placed in folders mirroring the cloud tree, depends on the VB `Computer` object, which is probably not usable there. The copy should work on Mono while keeping the same behaviour on Windows: the shell's overwrite and progress dialogs, and no exception when the user cancels.

At each place where a downloaded file is copied to the user's destination, the code creates a new `Microsoft.VisualBasic.Devices.Computer` just to reach `computer.FileSystem.CopyFile`. The arguments are `UIOption.AllDialogs` and `UICancelOption.DoNothing`. That object exists only as a path to the file-system helper. It probably brings in parts of the VB runtime that Mono does not implement or that behave differently there, so the copy step is the likely point of failure. The other Mono work in this area, such as wrapping the cloud tree expansion in `BeginUpdate`/`EndUpdate` to avoid a hang, suggests the app is being made to run properly on Mono.

`Microsoft.VisualBasic.FileIO.FileSystem` has a static `CopyFile` with the same overload. Calling it directly removes the `Computer` construction and leaves the source, destination, dialog option and cancel option unchanged. This is the smallest change. It keeps the overwrite prompt and the promise that cancelling does not throw, both of which the surrounding comment depends on. I don't want to switch to `System.IO.File.Copy`, because that would drop the shell dialogs and change the overwrite semantics. In this file there are two call sites, the flat save and the mirrored-folder save, and the same pattern in another file needs the same edit at its two sites. The `File.Exists` guard and the later `File.Delete` of the temporary full-size file stay as they are.

To test: on Mono, saving a file should produce the copy at the destination without an exception. On Windows, the overwrite and progress dialogs should still appear, and cancelling one should leave the loop running. The temporary file should still be deleted afterward.